Simulated transitions without a scene switch run the on_obscured callback only once the screen is covered. With no scene loading behind them, that wait is pointless, and callers that expect their state change to take effect right away see it delayed. The callback should run immediately.

Right now SimulateTransition wraps on_obscured in Call(on_obscured) and hands that to Run as the obscured-phase coroutine. So the callback fires only once the fade has covered the screen. Because SimulateTransition switches no scene, nothing loads behind the cover, and holding the callback back just adds latency. I want on_obscured invoked synchronously before the fade starts, and Run given Call(null) so the transition keeps the same shape: Fade method, override_duration, and `after` still at its end. I am keeping Call(null) rather than adding a separate code path through Run. That probably depends on Call tolerating a null action, which I need to check.

One edge case is the early return. When a transition is already running, SimulateTransition returns it without calling on_obscured, as before. Callers passing null for on_obscured would now throw directly, so I should check the call sites. The summary comment needs updating to match. A test should confirm on_obscured runs before SimulateTransition returns, `after` still runs at the end, and neither runs when a transition is already active.